The construction progress bar in the family worship (Mobai) panel does not match the chests. Once a chest is claimed or claimable, the fill is computed against the wrong pair of thresholds and starts one quarter too low. Reaching the first chest looks the same as reaching none. Once every chest is reached, the bar can overshoot or show nonsense. The fill should line up with each chest's threshold and show full when all chests are reached.

Right now the chest loop sets maxPrizeCount to the index i of the highest chest that is claimed or claimable. But a chest's threshold is changeDangWei(i + 1), and the fill formula treats maxPrizeCount as a count of reached chests. It interpolates between changeDangWei(maxPrizeCount) and changeDangWei(maxPrizeCount + 1) and adds maxPrizeCount * 0.25. With an index, reaching chest 0 gives the same value as reaching nothing. Every later segment is then interpolated between the previous chest's threshold and the current one, so progress already past a chest lands in the wrong quarter. The worked example in the comment (thresholds 100 and 200, progress 150, maxPrizeCount 1, fill 0.375) only holds if maxPrizeCount means "one chest reached". So I'm changing the meaning to a level: i + 1 in both the claimed branch and the claimable branch, with 0 still meaning none. I'm fixing it at the assignment rather than adding +1 inside the formula, because the comment and the formula already assume level semantics.

With level semantics, reaching the last chest makes maxPrizeCount equal baoxiangCount. The formula would then ask for changeDangWei(baoxiangCount + 1), past the last threshold, so I clamp to a fill of 1 when maxPrizeCount >= baoxiangCount. For the no-chest case I still need to check what changeDangWei(0) returns; it is probably 0. A test should pin down four cases: below the first threshold, exactly at a threshold, midway between two thresholds (matching the 0.375 example), and at or above the last threshold (fill exactly 1).